When the query for user reports fails, the error message is shown, but the form then crashes. It fails when adding a new report row and when binding the grid, because the expected table is missing. After a failed query the form should stay usable, with an empty grid and no exception.

Right now `m_StiUserReportDA.FindAllstiUserReport(reportKey)` returns a DataSet, and the code goes straight to `Tables["stiUserReportDT"].NewRow()`. In the grid refresh path, `dataSetTypeOfProductCustomerFilter.Tables["stiUserReportDT"]` is assigned to `gridControl1.DataSource`, and the columns are then addressed by name after `ForceInitialize`. When the query fails, the data access layer probably shows its message and returns a DataSet that has no table by that name. The indexer then gives null, so `NewRow()` throws, and the column lookups after binding probably fail as well.

I'll return early in both places when the table is null. The user has already seen the error, so a second message would be redundant. In the refresh path, the check has to go after `gridView1.HideLoadingPanel()`. Otherwise the loading panel opened with `ShowLoadingPanel` would be left showing. I could make the data access layer throw or return an empty table instead, but that would change every caller, so I'll guard at the call sites. A test should simulate a failed query, then check that no exception is raised, the loading panel is hidden, and no row is added.